The helper code in DORRIBEX.Shared.Core.Helpers no longer builds against the current Peltavel storage library. It still refers to a function-type name and a stream-mode name that the library no longer provides: one for the statistics-counter sequence, and one for opening an existing file to modify it in place. The helper should build again and keep its current behaviour. It should still recognise and create the statistics-counter sequence, and still open the total file for in-place modification in all three places that do so. Without this, the statistics post-processing cannot ship.

Right now the helper checks `srcSequence.FunctionType` against `FunctionType.StatisticsCounters`. If the table lacks a "StatisticCounters" sequence, it adds one with `AddSequence<int>` using the same enum member. In three places it constructs a `Storage` on `totalFilePath` with `StreamMode.ReadWrite` and then calls `OpenWithData()`. The library's enums have moved to new names: the function kind is `StatisticCounters`, and the mode that opens an existing file for modification is `RandomModify`. So these five references break the build.

I'll update the call sites to the library's names. I won't add compatibility aliases, because the helper is only a consumer and the surrounding code is already being moved to the new vocabulary. Sibling helpers now use `IndexMappingType.Explicit`, `AveragingMode.None` and `AcousticalWeightingType.None`, and a view model uses `FunctionType.Ln`. The sequence name string "StatisticCounters" already matches the new enum spelling, so it stays as it is. The LN-name matching logic in that branch is not touched. The storage library says `Open` takes only read-type modes and `Create` only the two write modes. Using the constructor with `RandomModify` therefore probably keeps the current "open existing file and modify it" path, and I won't switch these sites to `Open` or `Create`.

This is a rename only, so behaviour should not change. One thing still needs a look: whether any other helper still uses the old names. A test should build a table that has LN channels, run the statistics step, and then check three things. The "StatisticCounters" sequence exists with function type `StatisticCounters`. It carries the LN1 descriptors. Data written through the `RandomModify` storage can be read back after reopening the file.